The shared fields of the partial class POSBLL have meaningless names such as dic, dht, dhz, dhw, dhx, dhy, die, dib, dhu, did, dhv, dif, bbb and abc. Anyone reading the pieces of POSBLL that use them has to keep going back to the declarations to find out what each one holds. The fields should have descriptive Portuguese names that say what they hold, in line with the project's domain vocabulary. Behaviour must not change. It is a readability fix that lowers the cost of every later edit to the POS business logic.

POSBLL is split across several partial files. The file that holds the field declarations has a block whose names carry no meaning. There are two DAL_create_BD instances, dic and dht. There is a POSDTO called dhz, a VendaDTO called dhw, and a BindingSource called dhx. There are two string lists, dhy and die, and a DataTable called dib. There are config_BLL, DAL_suporte, DAL_RSA and BLL_CarrinhoEntada instances, and further down a config_BLL called bbb and a bll_POSServico called abc. The other pieces refer to these directly. For example, dic builds the parameter array in CriarDocumentoEntrada and CriarItenBaixa, and dhz holds the per-row stock, quantity, type, IVA, total and discount in the discount loop. The comment in that loop even names dhz, so it has to follow the rename.

I'm renaming each field to match its role and leaving type and initializer alone. dic becomes acessoDados, dhz becomes linhaPOS, and the remaining fields follow the same scheme through to bllCarrinhoEntrada, configPesquisa and posServicoBonus. The names for dht, abc and bbb are my best reading of how they are used, and I still need to check each call site to confirm them. The neighbouring fields such as objCreatBD, ConfigBLL and BLLPOSServico already read well, so I leave them as they are. This also keeps the rename from merging two distinct instances into one.

Because these are private fields shared across partial files, every reference in every piece of POSBLL has to be renamed in the same pass. A missed one is a compile error, not a silent change, so a clean build is the main check. No SQL text, parameter order or value changes. A regression test should run CriarDocumentoEntrada and CriarItenBaixa and the discount re-post and assert the same parameters and stored rows as before.